The host's built-in HUD overlay lacks its toggle button and background. Only the checkboxes, the version note and the chat box are there. With no way to bring the overlay up or hide it, a scripted run cannot open the orbit and city-debug checkboxes as the game does. The overlay should be complete so runs can drive it.

Right now `Overlay` builds a "GFXUI" panel, visible in the Hud and Action views, and puts the checkbox group, the version number and the GFXElementScript on it. The game's overlay also needs a clickable "Overlay" label that switches it on and off, and a background sprite behind it. Their scripts, GXFOverlayLabelScript and GFXOverlayBackgroundScript, probably look up these objects by name or sit beside GFXElementScript. Without them, clicking "Overlay" from a command finds nothing. The same applies to anything that waits on the overlay's state.

I build both parts with the Kit helpers, the same way the rest of this prefab is made. The button goes just under the panel's origin at (0, -25, 0). The sprite uses the name "OverlayBackground" and the "overlay_background" atlas entry, which I still need to check exists in the atlas. I add both before GFXElementScript, in case its Awake looks for them. The GXF spelling in the label script's name has to stay as it is, because that is the class's name. I update the comment above the method to cover the toggle and the background. A gameplay test should click "Overlay" and confirm that the checkboxes appear and then hide again.